Every engine test class sets up and tears down the same way on its own: it makes a temporary data folder, starts a local game server, points the game at it, resets the engine, and afterwards stops the server and deletes the folder. Some also copy the frame-stepping helpers. This duplication drifts between classes and makes new test classes tedious to write. The same setup and teardown should live in one place that every test class reuses.

Island2Tests today handles the whole fixture itself. Its constructor calls Engine.Reset, sets Application.persistentDataPath to a fresh temp folder, starts Player.Program.StartLocalServer, sets Property.ServerURL to its port, and redirects Console.Error into a StringWriter. Dispose waits for ServerStatusController's m_Requesting to clear, restores stderr, clears Property.debugMenu, resets the engine, sleeps 100 ms, stops the server and deletes the folder. UITests repeats most of this, in a slightly different order (server started before the reset), and carries private Run and Until helpers. I will move all of this into a shared EngineTest base that owns the server, the data folder, the reset and the stderr capture, and exposes the stepping helpers. That is better than an xUnit class fixture, because each test still needs a fresh engine and server, and a class fixture would share them across tests.

What stays in Island2Tests is only what belongs to this island: setting OrderListIsland2.Initialize to false, marking the tutorials done, and in Dispose waiting out the pending status request and clearing debugMenu before calling base.Dispose, so Dispose has to be virtual in the base. Order matters. The base constructor runs first, so the server and data path already exist when TutorialsDone.Mark runs. The pending-request wait must run before the base resets the engine. Island2Tests keeps its own Until for now, and I still need to check whether that clashes with a base Until. With System.IO no longer used it can go from the usings. The existing tests in both classes should pass unchanged, and running them one after another in the Engine collection should show that no leftover folder or server carries over.